The test harness can boot the game, but it cannot play it. Tests for a run (landing on platforms, perfects, misses, continues, caged animals joining the trail) have no way to start a game and drop a plank at a chosen distance. Platform and animal placement also varies between runs, so assertions are not reproducible. Tests need short, deterministic helpers for starting and playing a run.

Harness.Boot currently resets the platform, culture, the service log and the audio and URL records, then builds the scene and steps once. It never seeds UnityEngine.Random, so anything random, probably platform gaps and widths, can differ from test to test. I seed it with InitState(1) next to the other resets. I'm putting the gameplay steps in the harness rather than in each test class because the gameplay tests and the animal tests both need the same start-and-plank sequence. StartGame presses Start on the StartScreen and then waits 1.5 seconds, by which point the player should have turned to the first platform and be ready to grow a plank.

LayPlank works out the horizontal distance from the PlayerPawn to the next platform, which I take to be the last Platform among the scene components. It ignores y, subtracts 0.75 and adds the caller's offset. It then holds the pointer down on "TouchArea" for a rounded number of frames, given that the plank grows 0.1 per frame. Because of the rounding, lengths come out to the nearest 0.1, so the offsets that tests pass need to sit clearly inside or outside the platform's half-width. The important checks are that an offset of 0 lands a perfect, and that offsets of ±0.7 hit while ±0.85 miss.